Dialogs cannot be shown correctly. A phrase only stores its speaker's uid, so the dialog screen cannot get the speaker's name, portrait, call icon or panel side. A dialog also cannot say at which event count it starts, or that it should start only once.

Right now a dialog holds its Event and its Phrases. Each phrase has Uid, CharacterUid and Text and nothing else. StartDialogManager compares d.Unique with 0 and with the event count, so the dialog needs an int Unique. The screen probably wants each speaker's name, portrait, icon and side.

I could store a Character reference inside each phrase. But the serialized data names speakers by uid, so a stored copy could drift from the loaded characters. Instead I make Character a computed property that calls GetCharacter on a static Dialogs.Instance, which is set in OnEnable. Name, PortraitIcon and Value2 read from it. Value2 is an unclear name, but callers probably expect it for the caller's icon. IsLeft is a plain serialized bool. IsValid treats an empty Text as a call description rather than spoken text.

Edge case: before OnEnable runs, or for an unknown uid, every speaker lookup must come back null instead of throwing, so I use null-conditionals throughout. Tests should pin down:
- null lookups when Instance is unset;
- IsValid for empty and non-empty text;
- that a Unique of 0 blocks a dialog start at any nonzero count;
- that a nonzero Unique blocks once the saved flag is set.